The passage guide's my-content section, which lists the user's own documents that hold the guide's passage, has no test. Today the test class only covers a handout's text items drawn from the user's clippings. I want a test showing that when a passage guide is opened for a verse, its my-content section lists exactly the documents that hold that verse and no others. It should run the section's real background search and wait for the result to come back. Without this, the section could silently show nothing or the wrong documents and nobody would notice.

The test class currently sets up a temporary folder and a document manager. It creates clippings documents through a helper, AddClippings, that saves each document and returns nothing. The tests check only what a handout draws from those clippings. The class summary describes only that. I want the same fixture to cover the passage guide's MyContentSection, because it works over the same user documents and the same index.

To assert which documents the section found, I need their ids. So AddClippings should return document.Info.DocumentId after saving. That is a small change, and the existing callers can ignore the return value. The test adds one clippings document with a clipping on John 3:16 and another on Gen 1:1. It expects only the first id in section.IntersectingDocumentIds, with HasContent true. Having a document that does not intersect is what makes the assertion mean something: it rules out a section that simply lists everything.

Building the guide for real means a LibraryCatalog in the temp folder. It also means a GuideLibrary over a local-file GuideManager, ResourceLists, and a LicenseManager. I don't want the license machinery involved here, so I create that object uninitialized. I will need to check that nothing on this path touches its state. After that, LoadTemplates, then RegisterSection with a MyContentSection on m_manager, then opening the passage guide template for "bible.64.3". I assume that reference is John 3:16 in the data type manager's numbering. That assumption is worth confirming, since a wrong reference would make the test fail for the wrong reason. Then I add the section by name and pick it back out of guide.Sections.

The harder part is threading. The guide and its sections are view models bound to the dispatcher thread, so I call Dispatcher.CurrentDispatcher.VerifyAccess to make that explicit. StartWork probably runs the search on the pool and posts its result back through the current SynchronizationContext. If I just wait on the work item, the post never runs and the test either hangs or sees no content. I could use DispatcherSynchronizationContext. The comment I want to leave says Mono's WindowsBase lacks one, so I write a tiny DispatcherContext whose Post does BeginInvoke on the captured dispatcher. I install it around the run and restore the previous context in a finally block.

To drive it, I start the work through AsyncWorker with a fresh AsyncWorkGroup. Then I loop, pushing a DispatcherFrame that a Background-priority callback ends. That flushes pending Normal-priority posts. I sleep 10 ms per turn and stop once work.IsCompleted. The loop is bounded at 1000 turns, so a broken section fails rather than hanging forever. Afterwards work.Verify surfaces any exception the search threw, so an error in the background is reported as an error rather than as a missing result.

I also widen the class summary to say it covers the guides' work over the user's documents, including the my-content section. I need System.Threading and System.Windows.Threading imports for the context, the frames and the sleep. The test should pin down three things: the work completes, the section reports content, and the intersecting ids are exactly the one document holding the passage.